The web-app view model loads its servers through an ambiguous reference: both the core utilities namespace and the WPF extensions utilities namespace are imported, so `DMFUtilities` does not resolve cleanly. Loading servers must bind to the WPF extensions helper reliably so the project builds.

Right now this file imports both RallaVik.DMF.Utilities and RallaVik.DMF.WPFExtensions.Utilities. The server loop reads DMFUtilities.ServerCollection.Current with an implicit `var`, so which namespace `DMFUtilities` binds to depends on which imports are in scope. The other files in this cleanup are dropping scattered `DMFUtilities` aliases that point at different namespaces, which suggests the name is being settled project-wide. I intend this file to use only the WPF extensions helper. Removing the core utilities import is the smallest fix. I am not adding a fully qualified alias here, because the WPF extensions namespace is already imported.

I also type the loop variable as `Server` explicitly. That way, if `ServerCollection.Current` resolves to something unexpected, it fails to compile or fails the cast at run time instead of quietly changing the element type. I still need to check that `Server` resolves through one of the remaining imports, probably ServiceTypes. The per-server try/catch stays as it is, so a failing server is still logged and skipped. Any other use of the core utilities namespace in this file would break without the import, so I need to check for one. A test should confirm that `WebApps` is filled from every reachable server and that one failing server does not stop the rest from loading.